The game's Facebook access is split across more than one class: this file calls `UnnyFB` while the friends service and the settings screen call `RennoLix`. Facebook handling should go through one shared account object, so that login state, binding, friend requests and screenshot posting stay consistent across the game.

In this file the screenshot coroutine waits for end of frame, checks `UnnyFB.GetSharedFB().IsLoggedIn()`, and only then creates the `FBScreenshot` helper and calls `PostImage` with `LocalizationManager.c_FbShareMessage`. The per-frame update also calls `UnnyFB.GetSharedFB().Handle()` right after `CalcBtnAnimations`. Elsewhere, the friends code and the bind button use `RennoLix` for `IsLoggedIn`, `RequestFriends`, `IsBinded` and `Logout`. Because the game talks to Facebook through two entry points, login and friend delivery can diverge. The new `IxvotraFB` singleton covers both roles: it keeps binding in player prefs and queues friends that it hands on from `Handle`.

Here I just point the three call sites at `IxvotraFB.GetSharedFB()`. I am not adding a forwarding shim under the old name, because the goal is one object. The `Handle()` call in the update loop matters most. It is now the only place queued friends reach their callbacks, so it has to keep running every frame. I still need to check that `PostImage` exists on the new class with the same `(result, texture)` callback shape. A test should confirm that nothing is posted when logged out and that a requested friend reaches its callback after `Handle` runs.